The app shows a connected Instagram account but can't tell what that account is allowed to do. The scopes a user granted aren't surfaced, so the UI and callers can't tell whether reporting, insights or publishing will work until a call fails. The connection view should report what the granted scopes permit, along with the account's profile picture, so features can be offered or explained up front.

Right now the Instagram identity type carries only an id, a username and an observed time. The connection snapshot also has an observed time and a fixed false for the native future-queue flag, but nothing about scopes. The vault already stores InstagramScopes, and it is gaining an InstagramProfile address. None of that reaches the read side. So I'll put InstagramScopes and InstagramProfile on the snapshot. On the identity I'll add a Flows value computed by a small internal helper that maps scope names to a [Flags] enum with Profile, Insights and Publishing. Meta has both legacy names and "instagram_business_*" names for the same capability, and each pair maps to the same flag. Reporting is a composite, Profile | Insights, because reports need both. A flags enum lets callers test one bit instead of matching strings again at every call site.

On edge cases: a null scope list has to give None and not throw. Unknown scopes such as the pages_* ones are ignored. Duplicate scopes are harmless under OR. Whatever builds the snapshot and identity from the vault probably still needs to fill in the new fields. Tests should check that both naming families map correctly, that Reporting needs both bits, and that null gives None.